The grid model that handles new input lines no longer builds against the current shared libraries. Its calls into the messenger still use a message-type name that the messenger enumeration no longer provides. Its creation of insert-row matrices reaches the factory constant through a nested field holder that is gone. A few namespace imports also point at namespaces that are no longer needed or no longer resolve. The file should compile again with its behaviour kept: the same messages are queued and shown, and new-line and backup matrices are built as before.

Today this grid model does two things that depend on outside API names. First, in several error paths it wraps a text in an Exception, builds a CoMessengerConfig with CoeMessageType.UI_INFORMATION, adds it to CrSession.Instance.Messenger and calls MessageUi.Show(). Those paths are the invalid-data-value message for a measure, the three blocks that report an lErrorLine, and the transfer error. Second, in three places it builds an IVirtualMatrixInsert by calling IVirtualMatrixInsert.__Fields.FACTORY_INSERT_ROWS.instantiateObject with the global BICS session anchor. That happens for mNewLines, for mInvalidNewLinesBackup, and for the partial matrix that backs up invalid lines.

Neither name resolves any more. The messenger enumeration has dropped UI_INFORMATION. Other callers in the project are being moved off INFO, Open, DIALOG and eMSGTYPE_SYSTEM_NOTIFICATION as well, and all of them go to CoeMessageType.Success. The interface constants are now reachable directly on the interface rather than through a nested __Fields holder. The same move is happening for ICharacteristicMember.TYPE_HIERARCHY_NODE in the selector code. So the cause is API drift in the shared libraries, not a logic fault in this file.

I will use CoeMessageType.Success in every messenger call here, because that is the member the rest of the project is settling on. Choosing a different member per call site would leave this file out of step with the others. I will not rebuild the message path, because the Exception text, the localized "msg.xl.NL.InvalidDataVal" lookup and the Add/Show sequence all stay as they are. I am unsure whether "Success" gives a suitable visual severity for texts that report invalid values and transfer errors. That needs a look at how MessageUi renders the type, and it should be raised separately rather than papered over here. For the matrix factory, I will reach FACTORY_INSERT_ROWS directly on IVirtualMatrixInsert. Keeping a local alias for the old holder would only hide the drift.

The imports of Framework.Client.Layout, Framework.Client.Layout.Controls and the newlinescheckservice commands namespace are probably unused in this file, or no longer exist, so I will drop them. I need to confirm that nothing left in the file depends on a type from them. The other imports stay.

Edge cases are few, because the control flow does not change. The backup matrix must still be set up with lPartialMatrix and the cell factory from mNewLines, and initMatrix must still be called, so row indexes keep lining up with mNewLines when it is restored. The invalid-lines backup path still runs only when linesForOriginMatrix and newLinesForBackupMatrix are both non-null and the list has entries. The instantiated object is still cast to IVirtualMatrixInsert, so if the factory ever returned another type that would still fail at the cast, as it does now. Other files change with this one, including the Severity.PATH to Path rename and the AddMember to AddChild rename in the selector. They have to land together, or the build stays broken somewhere else.

For tests, the most important check is that the project compiles. Beyond that, a test should confirm that entering an invalid data value still queues exactly one messenger entry whose exception text names the measure, and that MessageUi.Show is invoked. A test of the new-lines setup should check that mNewLines and the invalid-lines backup come back as initialized IVirtualMatrixInsert instances with the expected row count. It should also check that restoring the backup keeps row order.